When a program under test leaves a window open that nothing closes, or raises an error on its window thread that it does not handle, the test harness hangs. The test is cut off only after a long wait, and every test after it fails immediately. Such tests should fail cleanly with a useful message, and the errors should be captured instead of popping up on screen.

Right now the run method calls Host.Invoke(steps). That blocks the test thread until the delegate returns on the dedicated UI thread. If the steps open a modal window that neither the Dialog callback nor the timer handles, the UI thread waits forever, and so does Invoke. Once the UI thread is stuck, every later test queues behind it and also hangs. I want to switch to BeginInvoke and wait on its AsyncWaitHandle with a bound of three minutes. On timeout I set a module-level Stuck flag and throw a TimeoutException that includes the collected Messages, so the failure says what the program showed. Later calls check Stuck before calling BeginInvoke and fail at once instead of each waiting three more minutes. When the steps do finish, EndInvoke still passes their exceptions back to the caller, as Invoke did.

Unhandled exceptions on the UI thread would otherwise bring up the WinForms error dialog, which blocks in just this way. So on that thread I add an Application.ThreadException handler that records e.Exception.ToString() in Messages. Messages is a plain List, and it is written from the UI thread and read from the test thread after the wait. That ordering is probably fine, but not for concurrent access, which I need to keep in mind.

A test should run steps that open a modal form nothing closes and check that a TimeoutException comes back. It should then check that a second call fails right away.